The date picker calendar logs a NullReferenceException when it is redrawn, for example when switching to another month, and the affected date cells keep stale or empty day numbers. Every visible cell should show its correct day number, with no errors logged, however often the calendar is refreshed.

The fill loop looks up each cell's Text with GetComponentInChildren<Text>() first, before doing anything else to the cell. It then hides the cell, and re-activates it only if the slot falls inside the month. Without includeInactive, that lookup finds nothing on a GameObject that is inactive. Any cell left hidden by the previous render, such as trailing or leading slots of another month, probably yields a null label. When that cell is re-activated, writing label.text throws, and the rest of the loop is skipped.

I'll do the lookup only inside the branch, after SetActive(true), so the Text is always searched on an active object. It also skips pointless lookups for cells that stay hidden. Passing includeInactive: true would also work, but it leans on the hierarchy staying inactive-safe. Looking up after activation keeps the call matching what is actually displayed. A test should render one month, then a month that needs slots the first one hid, and assert that no errors are logged and each visible cell's text matches its day.